The Locations tab on the map window does nothing useful yet. The window never hands that tab to anything that can load places. The tab cannot learn which account is selected or where that account sits on the map. It also has no way to update its controls from background work. I want the tab to list places around the selected account's own position, to follow account changes in the combo box, and to open the send-troops actions from its rows.

Today the form's list of mediator types holds only MapFormMediator, so nothing drives the locations tab. The locations mediator expects several things from its component: a Context whose Account it passes to the location service, an Invoke taking an Action<object>, the tab itself, and the coordinate to search around. The view interface now declares these as TabLocations, MapTabLocations, Context, Contexts, MapCurrentCoordinate, Messenger and Invoke. The form implements none of them, so I add them to the form and register MapTabLocationsMediator alongside the existing mediator.

I build Context in the constructor from a lambda over SelectedAccount instead of storing the account itself. A stored copy would go stale when the user picks another account in the combo box; the lambda always reads the current choice. In the same selection handler I also set Contexts.Account.Current.Model, so code that reads the shared Contexts sees the same account. MapCurrentCoordinate uses null-conditionals through MainLocation, because with no account selected, or an account without a main location, the result has to be null rather than throw. The interface wants both TabLocations and MapTabLocations, and both simply return mapLocations. Invoke checks InvokeRequired: if true it marshals through base.Invoke with a null argument, otherwise it runs the action directly, so callers on the UI thread do not block. Messenger is one instance per form.

Tests should pin down three things. Invoke must run the action on the window's thread when called from a worker. MapCurrentCoordinate must be null with no account selected. Context.Account must follow a change of selection.